This helper file in the C2ExchangeMigration.MAPI.Support namespace is hard to read. It names types by their full paths everywhere: CRecipient is written with its whole namespace in every cast and signature, and every bool-returning helper spells out System.Runtime.InteropServices in full on its return-marshalling attribute. It also has a using directive that imports the namespace the file already declares, followed by a stray blank line. The file should use the short names the existing usings and namespace already allow. It must compile to exactly the same behaviour, marshalling and memory offsets as it does today.

Right now the file opens with using directives for System and System.Runtime.InteropServices. It also has a third using for C2ExchangeMigration.MAPI.Support, which is the same namespace the file declares, so that import adds nothing. Even so, the body writes the fully qualified name in many places. CRecipient appears as C2ExchangeMigration.MAPI.Support.CRecipient in every cdd and cde call: DestroyPair, DestroyNode, DestroyValue, the Destroy overloads, DeletingDestructor, DestructValue, the ConstructPair overloads, CopyConstructValue and the construct-with-null-check blocks. The helpers StringEquals, StringNotEquals, the IsNull overloads, IteratorEquals, IteratorNotEquals and KeyLess each carry a return attribute that spells out System.Runtime.InteropServices.MarshalAs and UnmanagedType.U1 in full.

The cause is simply redundancy. CRecipient sits in the file's own namespace, so the short name resolves already. System.Runtime.InteropServices is imported at the top, so MarshalAs and UnmanagedType resolve too. The long forms make the pointer arithmetic harder to read, and that arithmetic is the part that matters here. For example, the recipient lives at pair + 4 behind an int key, and the stored value sits at node + 16. Those details get lost in long casts.

I'll drop the self-referencing using and the blank line after it, and leave the System and InteropServices usings. Then I'll shorten every CRecipient reference and every MarshalAs attribute. I could add a using alias for CRecipient, but an alias is pointless when the type is already in scope. Leaving the attributes off is not an option. The U1 marshalling of bool returns is deliberate, and removing it would change the interop contract, so the attributes stay and only their spelling gets shorter.

The one real risk is a name collision. If another CRecipient, or another MarshalAs or UnmanagedType, were visible from a nested type or another imported namespace, the short name could bind to the wrong symbol or become ambiguous. The only imports are System and InteropServices, and I don't expect either to define a CRecipient. I still need to check whether any nested type or the std and ATL containers in this project declare something with one of those names. If one did, the compiler would probably either report an ambiguity or bind inside the nearer scope without warning. The second case is the one to rule out by looking. Nothing else changes: the offsets, the flags check in DeletingDestructor, and the comparisons in KeyLess and the iterator helpers all stay as they are.

No other file should need edits. The change is purely syntactic within this file, and callers see the same signatures, since ForwardRecipient and MoveRecipient still take and return CRecipient pointers and ConstructPair still takes one. The sweep has to be complete, though. I'll search the file for any remaining fully qualified CRecipient or InteropServices prefixes so the style ends up consistent, not half-converted.

For verification, the main check is that the project builds with no new warnings or ambiguity errors. Ideally the emitted metadata for these methods is unchanged, with the same signatures and U1 return marshalling on the bool helpers. Any existing tests that exercise the recipient map, such as constructing pairs, copying nodes and tearing down the tree, should pass unchanged, because none of that logic is touched.